Many local variables and parameters in SongSelectionViewController have meaningless names such as flag, num, num2, hashtable2, uIWidget, component3, obj and dadID. Someone reading the selection logic, the affinity highlight, the padding cell sizing or the magnetism tutorial check has to work out what each value is before the code makes sense, and that slows down every fix in this controller. Rename these locals and parameters so each name says what the value holds. Behaviour, public API, notification keys and child object names must stay exactly the same.

The controller works, but it reads badly. WillTransitionIn builds two Hashtables named hashtable and hashtable2 for the menu-title and room notifications. The affinity check in the update path sets a bool called flag whenever any robot part's Affintys contains selectedDance.AffinityType. It then calls the curve's last key time "time", the remainder "num" and the evaluated value "a". Update finds the cell closest to the screen point (cellOffsetX, 603) scaled by Screen.height / 720, using num, num2, num3, vector, vector2, vector3, item and result. The padding cell code uses uIWidget, uIDragScrollView and a width called num. Every one of these names hides what the value means.

The fix is purely naming, and nothing about behaviour should move. I pick names that describe the role. titleData and roomData for the hashtables. hasMatchingPart for the affinity flag. curveLength, loopTime and alpha for the highlight pulse. center, resMult, closestIndex, minDist, child, index, pos and offset for the nearest-cell search. padding for the padding cell width. locked for the result of IsDanceLocked. lockedIcon, selectedBackground, noFriendScores and sprite for the widgets. star0 to star2 and starsParent in SetStars. tutorialState for the MagnetismTutorial PlayerPrefs value. In the unlock coroutine, dadID is clearly a list index, so it becomes danceIndex. I considered going further and folding the five affinity ifs into a loop, or pulling the star toggles into a helper. That would mix structural changes into a rename and make the work harder to check, so I leave the control flow as it is.

A few renames need care. SetActive has a parameter called name, and in a MonoBehaviour that hides Component.name. Renaming it to childName removes the ambiguity without changing what is looked up. In the friend-scores method, both branches of the if/else declare a widget. They are separate scopes, so both can be called noFriendScores. The same holds for the three difficulty-button blocks, which each get a local named sprite. In the Facebook error popup, the delegate parameter obj becomes popup. The closure still captures the outer alert for the openPopups bookkeeping, so the two names must stay distinct, and they do.

AssetBundles_DownloadCallback's first parameter becomes assetBundle. It is a private method used as a callback, so only the delegate signature matters, not the parameter name. Still, I should check whether the method body reads assetBundles anywhere below the signature and update those uses. Otherwise the build breaks.

All string literals must stay byte-for-byte identical, because they are lookup keys for NotificationCenter, for FindChildWithName and for PlayerPrefs. That includes "img_hrad_selection_border", which looks misspelled but presumably matches a child object name. Renaming it here would break the lookup, so it stays. The numeric constants 603, 720 and 850 and the comparison in the nearest-cell search all stay unchanged, as do the IsTransitioning guard and the int.TryParse skip for non-dance children. No other files should need edits, since every renamed identifier is local or a private method parameter. The existing comments still describe the code correctly.

There is no new behaviour to test. The check is that the project compiles and that the song selection screen behaves as before. Scrolling should still settle on the nearest cell and select it only once the transition ends. The padding cell should size the same. Locked dances should still hide the difficulty buttons and show the level-to-unlock labels. The affinity highlight should still pulse. If there are tests around selection or locking, they should pass unchanged.